The logger page has several small faults. Deleting an event removes it from the phone before the server confirms, so a failed request leaves the event on the server while it is gone locally. The "since log start" duration resets after 24 hours. Work that runs after the start/stop prompts can touch the UI from a background thread. Dismissing the photo menu without picking anything still opens the photo flow. The page's size-change handling also piles up each time the page reappears. All of these should behave correctly and predictably.

Every time the page appears, the setup code attaches a fresh lambda to MainContentWrapper.SizeChanged. That lambda can never be detached, so the handlers accumulate and each resize recomputes the heights once per past appearance. The settings handler next to it already follows the pattern I want: unsubscribe, then subscribe. I'll move the height logic into a named method, OnMainContentSizeChanged, and use the same -=/+= pair. The method sets OverallMapWrapper to a quarter of the wrapper height and both charts to a quarter each, exactly as the lambda does.

The delete callback reads evt.ServerEventId, then deletes and commits the local row straight away, and only after that calls the API. The Success handlers just print "Success". If the server call fails, the row is already gone, so the user has nothing left to retry from and the server keeps its copy. I'll wrap the delete, SaveTransactionPoint and Commit in a local deleteLocal action. When serverEventId is null the event never reached the server, so deleteLocal runs at once. Otherwise it runs from the Picture and event Success callbacks. The Guid-versus-long key handling stays as it is. Because the row is kept, a failed delete can be attempted again. Whether something also re-sends it automatically still needs a look.

There are two edge cases here. The Success callback may fire on a non-UI thread, so I should check that the db connection tolerates that. A server answer such as "already gone" would probably never reach Success, which would leave the local row stuck. That also needs a look at how Api reports it.

The duration label uses TimeSpan.Hours, which is the hours component and wraps to 0 after a day. A log running 25 hours would show "1h". I'll switch to (int)TotalHours and keep Minutes for the minute part, which is correct as a remainder.

The ContinueWith continuations in the logger start and stop paths create a new RecentData collection, call AddEvent and start the geolocator. They run on the default scheduler, meaning the thread pool, so anything bound to the UI is touched off the main thread. I'll pass TaskScheduler.FromCurrentSynchronizationContext() to both, and the menu code elsewhere gets the same treatment. That call throws if there is no synchronization context, so it only works if these continuations are set up from the main thread. They appear to start from UI handlers, but I should confirm that. I prefer this over wrapping each body in Device.BeginInvokeOnMainThread because it covers the whole continuation in one place.

The photo-source sheet treats any result other than "Cancel" as a choice. A dismissal without a selection probably yields null, which then falls through with isFromCamera false and opens the gallery. I'll require a non-null result as well.

For tests, I want to pin down three things. A server delete that fails leaves the local event row in place, and a successful one removes it. An event with no server id is removed locally without any call. The duration text for a span over 24 hours shows the full hour count.